The deployment smoke test checks the databases listing and the token endpoint, but it does not check that the MCP desktop extension can be downloaded when Mcp:Enabled is on. A broken download would ship unnoticed. The test should confirm the download works anonymously and returns a zip.

Right now the smoke test creates a client and requests the databases endpoint. It asserts an OK status and that the body mentions PELRIMEXDemo. Then it posts to the Token endpoint as the administrator that the install scripts seed. Nothing in it touches the MCP extension download, so a broken route or wrong content type there would go unnoticed. I want one more check, placed just after the databases assertions and before the token step. Putting it there means the client is still unauthenticated, which matches the claim that the download needs no login.

The check calls GET api/v1/Mcp/DownloadExtension with the same client. It asserts HttpStatusCode.OK and a Content-Type media type of application/zip. I'm not going to open the archive or check its entries. Status and media type are enough to catch a missing route, a stray auth requirement or a misconfigured response without making the test fragile. This only holds if the test host runs with Mcp:Enabled set, and I should confirm the configuration does that.